When I tap a sensor from a station's page, the sensor history page comes up without the station's name. So I can't tell which station I'm looking at, and the way back isn't labelled. The page should show the station it belongs to, e.g. "Landsort".

The load method of this view model takes the station id, the sensor name and an isMVY flag. It sets IsBusy and SensorName and then awaits _stationService.GetHistory. Nothing ever fills in StationName. The page's header or back label probably binds to that property, so it stays empty or stale. I can get the name from the cached station list in ApplicationData.Instance.Stations by matching ID to the id passed in. That avoids another service call or changing the method signature to pass the name through. I'll use null-conditional access after Stations and after FirstOrDefault so that a station list that isn't loaded yet, or an id that isn't found, gives a null name and doesn't throw. I also need the using for the helpers namespace.

I set the name before the await. That way it is in place even when history comes back empty, unlike the title and unit, which keep their old values in that case. The UI test taps Landsort and then "Byvind [m/s]". It should check that the sensor view contains "== < Landsort ==", which pins down that the station name shows up as the back heading.